The branch coupon screen hardcodes the application id it sends with its coupon request, and several search and coupon view models repeat the affiliation numbers 4 (card) and 7 (health) as bare literals. If the app's id or an affiliation code changes, screens drift apart silently. Each value should be defined once and used everywhere, with behaviour otherwise unchanged.

Today the branch coupon load calls `CuponesSucursal` with a literal 2 as the application id, even though the app probably already exposes its own id. The same method compares `SucursalActual.Afiliacion` against a bare 4 twice: once to send flag 1 or 0, and once to pick `buscadoriconotdc_new.png` ahead of the provider-type icons. The sibling search and coupon view models repeat 4 and 7 in service calls, in `BusquedaDTO.Afiliacion`, and in icon checks. One of them names the final argument of `BuscaProveedoresManual` `afiliacion` when it is really the sort flag, and its comment describes it wrongly.

I will replace the 2 with the app's application id and replace 4 and 7 with named shared constants. I'm choosing constants over an enum so that the existing numeric comparisons and service arguments keep their types and need no casts. That misnamed variable becomes `banOrdena` with an accurate comment, and I'll tidy a few misspelled or cryptic locals while I'm there. A test should pin down three things: flag 1 is sent only for card affiliation, the card icon still wins over the provider type, and the application id sent matches the app's id.